In the FileManager code that opens a file and wraps its stream, the local variable named `notStream` reads like "not stream", which is misleading. It should get a clear name that says it holds the notifying wrapper, so readers don't misread the code. Behaviour must stay exactly the same.

The method opens the stream, then resolves a `NotifyingStream` from `ServiceLocator.GetInstance`. It sets that wrapper's `Stream` property, records it in `StreamDictionary` against `filepath`, and returns a new `FileHandle` built from the manager, the wrapper and the path. The local variable holding the wrapper is called `notStream`. A reader can easily take that as a negation rather than a short form of "notifying", which makes the next lines harder to follow than they should be.

I am renaming the variable to `notifyingStream`, which matches its type. I could also rework the surrounding code, such as the dictionary registration or the handle construction, but I am leaving that alone. This is purely a naming fix, and every use sits inside this method, so no other file needs to change. I am keeping the comment about each `GetInstance` call returning a fresh NonShared wrapper, because it still explains why the `Add` call is never a duplicate. No new test is needed. The existing tests for opening files should pass unchanged, since the logic stays the same.